On a first start the program writes into bare paths like "\ZeitSys" and "C:\Daten" instead of one configurable root folder. While the licence notice is open, the overview's timer writes an evaluation file into a stray year folder. The first year's data is also set up before its folder is known. A first start should create everything under the user's home folder, and a second start should read it back.

Right now Load sets sZeitSysDirectory to the bare "\ZeitSys", and the default config uses hard-coded "C:\Daten" paths. I want one root, sLaufwerk, taken from the user profile folder, and I want these paths built from it. When the licence notice comes up, Load disables the controls and calls Lizenzierung.ShowDialog. But ubersichtTimer keeps ticking, and since no data folder has been read yet, it probably writes Auswertung.zef into "\DZeit" plus the year. I'll stop the timer before the dialog opens. That is simpler than guarding every tick against an empty path.

On first start, sPfadDaten is only assigned after the second ZeitConfigLesen. DatenStartAnlegen runs before that, so it probably works with an empty or stale path. I'll set sPfadDaten right after the first ZeitConfigLesen, before DatenStartAnlegen. The settings file it creates should also get the active flags, start date and start overtime, so its 109 lines match the reader. A test should start the program twice on an empty home folder. It should check that Zeiterfassung.con, today's DTag file and a 109-line ZEinstellungen.zef exist, that the stray Auswertung.zef is untouched, and that the second run comes up cleanly.